The tutorial's timing between beats is written as literal 3-second numbers buried inside Invoke calls. The same goes for gameplay numbers elsewhere, such as the commander kill bonus range. Designers want these values named and kept in one obvious place, so pacing can be tuned without hunting through logic code.

Right now, after the shield step, TutorialScript calls hud.OnResumePressed() and then schedules spawnSecondWave with a bare 3f. spawnSecondWave spawns a HAND_GRANADE and a BAZOOKA tutorial enemy and then schedules missileDialogShow with another 3f. The two 3s mean different things: one is the wait before the second wave, the other is the wait before the missile dialog. Sharing a literal hides that, and it makes it easy to change one and forget the other. I'm giving each delay its own named constant, SECOND_WAVE_DELAY and MISSILE_DIALOG_DELAY, and keeping both at 3 seconds so behaviour stays the same.

The nearby comment about "3 s" should still read correctly. Elsewhere, the commander's death bonus stops using a literal 8–12 range and uses the STATCONSTANTS bounds instead. I still need to check that getRandomNumber's upper-bound semantics match what those constants mean. A test should confirm that the wave and the dialog fire at the same times as before.